The shop seller controller passes arguments by parameter name (status:, clearGold:, resetTurnOff:) when it calls ShopData.SetLocked, ShopData.ClearData and BounceOnTrigger.AnimateBounce. Those methods' parameter names are probably changing in the same wider update, and the controller must not depend on them: if a name changes, the controller stops compiling and the whole shop scene breaks. I want these calls to keep the same values, so rerolling, golden rerolling, locking and unlocking the shop behave exactly as they do now.

Right now the controller's refresh path unlocks a fresh shop with SetLocked(status: false). Reroll and GoldenRerollDirect call ClearData(clearGold: true) before rerolling heroes and items, then bounce the roll button with AnimateBounce(resetTurnOff: false). Lock bounces the unlock button and calls SetLocked(status: true). Unlock does the reverse, bouncing only when sound is set. Each of these calls names the callee's parameter. That ties this file to parameter names in ShopData and BounceOnTrigger. Those are probably being reworked, since the hero seller's ClearData call is being changed the same way alongside other renames there.

I can make the call sites positional. The values do not change: true for clearing gold, true or false for the lock state, false for resetTurnOff. This way the controller depends only on parameter order and types, which are much less likely to move than names. The other option is to chase the new names and keep the named style. That keeps the self-documenting call sites, but it breaks again on the next rename, and the hero seller is going positional too, so staying consistent points the same way. The comments near these calls cover the reroll cost and Unlock's sound flag, not what these bools mean.

Going positional carries one risk: if any of these methods has an extra optional bool before the one I meant, or if parameter order is changing and not just the names, a positional true or false lands in the wrong slot and still compiles. I still need to open ShopData.SetLocked, ShopData.ClearData and BounceOnTrigger.AnimateBounce and confirm each has the bool I mean as its first parameter. Unlock(sound: false) is this class's own method, so its name is under my control and I leave it named. Any other callers in the project that name these parameters need the same treatment, and that still needs a search.

To verify, the project must compile. Then I should check that a reroll and a golden reroll still clear the shop's gold and leave it unlocked with the roll button bouncing. Lock should persist the locked state through SaveAll and play its sound. Unlock with sound off should only reset the lock state, with no bounce and no unlock sound.